Two test classes each carry their own private helper for repeating a chunk of command script, and the two copies behave differently. The game-item tests add a ';' after every repetition. The game tests do not, so they rely on every chunk already ending in ';'. Anyone writing a new test has to check which copy they are in before building a script. I want one shared way to repeat commands, available to every test that drives the game, with a single documented rule for separators. The tests should keep exercising exactly the same scenarios.

Today `GameTests` has a static `Repeat(string commands, int times)` that returns `string.Concat(Enumerable.Repeat(commands, times))`. It is a plain concatenation, so every caller passes a chunk that already ends in a separator: `Shoot` ends in "wait 0.02;", the `look` string ends in ";", and the hit, bounce and hyper-hazard inspection strings all end in ";". `GameItemTests` has a helper with the same name and signature that repeats `commands + ";"`. Its callers pass chunks without a trailing separator, such as "wait 0.5;" + Shoot + ";wait 0.02". The name is the same but the contract differs, which is the problem. A chunk copied from one class into the other ends up with either a missing separator, which fuses two commands into one, or an extra one.

Both classes already go through `GameRun.Play`, so the natural home for one helper is a public static method on `GameRun` itself. I don't want a separate utility class for a single line, or a shared base class for the tests. A static on `GameRun` sits next to the thing that consumes the scripts, and neither test class needs a new base type. I'll give it a doc comment that states the rule: the commands, separated by ';', the given number of times.

Next I have to pick the semantics. Appending ';' is the more forgiving choice. A chunk with no trailing separator becomes correct, and a chunk that already has one only gains an empty command between the two separators. The plain-concatenation form has the opposite failure: a chunk without a trailing ';' quietly merges its last command with the next one. So the shared helper appends ';', which matches the `GameItemTests` copy and keeps its call sites unchanged apart from the qualification.

The edge case is `GameTests`. Its chunks all end in ';', so with the new helper they expand to sequences like "wait 0.02;;contact …". That is only harmless if the command runner splits on ';' and skips empty entries. That is probably true, but I still need to look at how `Play` parses the script before relying on it. If empty commands turn out to be an error or get logged, I'll strip the trailing ';' from the `GameTests` chunks rather than give up the uniform rule. The same concern applies to the last repetition of a `look`/`Shoot` run, which is followed directly by "screen;" and so on.

The rest of the work is mechanical. I delete both private helpers and point every call site at `GameRun.Repeat`. In `GameTests` that covers the hazard-timing test, the double-score/super-hazard test, the damage test and the death test. In `GameItemTests` it covers the pickup, shield-light, air-support and satellite tests. `GameRun` needs `System.Linq` for `Enumerable.Repeat`, and I should confirm the using is there. The `using System.Linq` in the test files probably stays, since `Skip`, `ToArray` and `Where` still need it.

No new test is needed for a one-line helper. The existing tests pin the behaviour down, because their assertions depend on exact counts of commands reaching the game. Examples are one barrel after a shot, five shield-light lines, and the hazard screens after 100 shots. If any separator ends up wrong, a shot or wait either goes missing or fuses with its neighbour and those counts change. Every test should still pass with exit code 0 and the same screen contents. That, plus the check that empty commands are ignored, is what I'll confirm.